On the issuer auction registration screen, a user can submit an auction without entering a bid unit quantity, so an auction with a zero or empty bid unit gets through. The form should refuse this, tell the user that the bid unit quantity is missing, and return them to that field.

In this handler, the code copies the credit rating entries into auctionInfo.creditRatingArray. It then checks input such as speAuctionAmount, where a value of zero or less shows a warning box and stops. Nothing checks speBidUnit, so a zero or negative bid unit goes on into auctionInfo. That value probably feeds later quantity and bid calculations.

I'll add a guard for speBidUnit.Value <= 0 right before the speAuctionAmount check. It follows the same pattern: MessageBox.Show with the "입력 오류" title, an Exclamation icon and OK button, a message asking for the 입찰단위수량, Focus() on the control, and return. Keeping the same style means the user gets the same feedback as for the other fields. Placing it first means the bid unit error is reported before the amount error. I am not adding a check that the amount is a multiple of the bid unit; that would be a separate rule. A test should confirm that a value of 0 is blocked with focus on speBidUnit, that a positive value passes this check, and that nothing is submitted when it fails.